Several trading enums give their zero value more than one name. OrderAction has Auto, OrderConditionalType has NONE, Normal, NoConditions, Off and StandardOrder, and OrderPriceType, OrderSpInstructions and TradeCommandType have similar extras such as Unspecified or Clear. All of these mean the same thing as None. As a result, code compares against whichever name the author picked, and it is unclear which name a zero value will print as. Each of these enums should have exactly one zero name, None, and every caller should use it.

Today the zero value of OrderAction, OrderConditionalType, OrderPriceType, OrderSpInstructions and TradeCommandType carries several aliases. They sit under comments saying they are other spellings used by the program's files, placed after the real members "so those keep their names". That comment shows the problem: which name .NET returns for a duplicated value is not something I want to depend on. The zero case matters most because it is the default and it is what grids, combo boxes and logs show when nothing is set. Callers are also inconsistent. One ticket assigns `OrderConditionalType.NoConditions`, another checks `StandardOrder`, another assigns `Normal`, and another checks `NONE`. They all mean None, but a reader cannot tell that at a glance.

I will delete only the aliases whose value is None and leave the other aliases alone, such as `OCO = OCA`, `Percent = OffsetPercent` and `FLATTEN = Flatten`. Those point at real non-zero members and are outside this cleanup. Every caller has to move to `None`. That covers the submit button tag and the show-actions filter in the order ticket, the order-type panel reset and restore, the CONDITION and SPINSTRUCTIONS grid columns, the special-instructions combo, the modify-order paths, and the flatten/reverse field. The TargetAccountID check that used `TradeCommandType.Clear` becomes a check for `None`. It compares the same value as before, but some nearby comments still say Clear, Auto or StandardOrder and are worth rewording.

The edge case I need to check is parsing. If saved settings or order files hold strings like "Normal", "StandardOrder", "Auto" or "Clear", and those strings are turned back into enum values by name, they will stop resolving once the aliases are gone. "NONE" might still work if the parse ignores case. I need to look at how these enums are read before I rely on that. Tests should check three things: each affected enum has a single name for zero, and that name is "None"; a zero value formats as None in the grid and combo text; and any stored legacy spellings still load as None, or are mapped explicitly if they do not.